When a table download to a station fails partway, either because handling a received command package fails or because an exception is thrown, the connection is closed but the access the download acquired on the station is never released. The station may stay locked for later operations. A failed write should hand that access back before disconnecting.

Today both error paths in the download routine set up failure and call CloseConnection right away. On the failure of Write_HandleRecvCommandPackage nothing else is done. The exception path sets ErrorMessage to the localized EXCEPTION_DOWNLOAD text and returns false. Neither path tells the station to give up the AccessCode it granted. I'm adding a small helper to call just before CloseConnection on both paths. It builds a 4228 function 0001 packet from the station number and AccessCode, wraps it with CommgrConnector.Pack, sends it, and reads one reply.

The release only makes sense once we are actually in the table-write phase, so the helper does nothing unless CurrentStep is Step_Table_Write or Step_Table_Write_End and TCPConnctor is not null. I swallow any exception inside it, because the link may already be broken, and a failure during cleanup must not replace the download error or stop CloseConnection from running. Whether 0001 is really the release function still needs confirming against the normal end-of-write sequence. A test should check that after an injected failure in the write step, the release packet is sent before the connection closes. It should also check that no release is sent for failures in earlier steps.